The code that switches the visible tool sets in the ZenlaFen toolbar is hard to follow. Every switch wraps its work in helpers with meaningless short names: `fz`, `A` and `K`. A reader can't tell from the call sites that one helper starts a batch update and suppresses tool click events, another undoes that, and the third applies user-level visibility. Nearby code has the same problem with a vaguely named enable helper. The helpers should get names that say what they do, with no change in behaviour, so the switching logic can be reviewed and maintained safely.

Each tool-set switch in this class follows the same pattern. It declares `bool state = true`, sets `state = this.fz()` inside a try, and restores with `this.A(state)` in the finally. The hints of purpose are the comment about preventing recursion and the comments that place handler code after the finally blocks. In the sub-tool and how-to branches, `this.K()` runs right after `fz` and before the loop that shows the non-hidden `ToolsData` entries. So `fz` probably begins an update and turns off tool click handling, returning the previous state. `A` probably ends the update and restores that state. `K` probably resets tool visibility according to the user level. None of this shows in the names, which is the whole problem.

I am renaming rather than restructuring. I could turn the begin/end pair into a disposable scope and replace the try/finally, and the repeated pattern invites that. But it would change control flow at several call sites in one step, which mixes a readability fix with a behavioural risk. A pure rename keeps every call, argument and ordering as it is. `fz` becomes `BeginUpdateAndDisableToolClickEvent` and `A` becomes `EndUpdateAndReenableToolClickEvent`. `K` becomes `CELSIUSToolsThatAreVisibleBasedOnTheUserLevel`, whose leading part is unclear but matches what the project uses. In the other file, `SetButtonEnabled` becomes `EnableOrDisableTool`.

The important detail is keeping the returned state flowing into the end call. That way a switch triggered while another is in progress restores the outer state instead of blindly re-enabling clicks. The category-handler and checked-tool code after each finally block must stay outside the bracket, as the existing comments require. The method definitions have to be renamed to match. Any other callers of `fz`, `A` or `K` elsewhere in the project still need a look so nothing breaks at compile time.

Since behaviour should not change, tests should pin down a few things. Click handlers do not fire while a tool set is being switched. They fire again once the switch completes. A nested switch leaves click handling as it was before the outer one began. Visibility by user level still applies in both the sub-tool and the how-to paths.